The Technical Manager dashboard overview view model still takes its filter types from a dashboard-local namespace, even though filter view models are meant to be shared through the common module. It also carries several namespace imports it no longer uses. The file should build against the shared filter types, with only the imports it needs, so the filters behave as before.

Today the overview view model imports the dashboard's own ViewModel.Filters namespace, plus the VesselDetails data model, the DataServices model, the internal Inspection navigation and the OperationalExpenditure navigation namespaces. Nothing in the class seems to use those last four. The filter types it relies on probably now live in EvraTo.Framework.Common.Module.ViewModel.Filters. If the local namespace goes away, or keeps classes with the same names, the old import either fails to resolve or makes the names ambiguous. So I'll swap the local filters import for the common one rather than alias the types or keep both imports. Keeping both would only invite ambiguity errors.

Other view models across Inspection, Insurance, JobSafetyAnalysis and the dashboards are getting the same clean-up, with shared Common.Module namespaces added where types moved. Before dropping each unused using, I need to check it doesn't supply extension methods or types the compiler resolves silently. A clean build of the solution is the main check, and the overview's filter behaviour should not change.